The game instance can only take an already-built add-on instance when recording installed add-ons. There is no way to say "project X, this file, is installed" and have the existing mod take that file, or have a new mod made for it. Picking the latest acceptable file for a project also lives only inside the install path. Callers such as the fingerprint matching code need both through the instance interface, so they follow the instance's preferences.

Today the install path works out the file itself when none is asked for. It calls locator.ModUpdateService.GetLatestModFile with the instance's PreferenceReleaseType, GameVersion, PreferenceAlternateFile, ApplyGameVersionFilterOnAvailableUpdates and GameVersionTypeId. Other code that matches local files to projects would have to repeat that argument list and could drift from it. I will move the lookup into a public GetLatestFile(Project) and have the install path use it, so there is a single place that knows the instance's preferences. It goes through BadServiceLocator.Instance. Whether that is the same ModUpdateService the install path reaches through its locator variable still needs a look.

Next is an overload of ProcessInstalledAddon that takes an add-on ID and a ProjectFile. If GetAddonById finds no mod, it builds one with CreateAddonInstance and adds it with AddModInstance. If a mod is found and the file is non-null, it calls SetInstallFile. A null file leaves an existing mod unchanged, but with no existing mod the null goes straight into CreateAddonInstance. I am not sure that is valid, so it needs checking. Both methods have to be declared on the game instance interface next to the existing ProcessInstalledAddon(AddonInstance). That interface needs the Dratavo.Domain.Projects import for Project. Tests should check three cases: a new ID creates and registers exactly one mod, a known ID swaps its install file, and a null file leaves an existing mod unchanged. They should also confirm that install without a file still picks the same latest file as before.